Three test classes each exercise a different DataParser, and each carries its own copy of the same checks. Those checks cover location frames, the heartbeat for other message ids, BASE2 TIME and other text commands, input split across two calls, and unmarked or too-short input. The copies match almost line for line, so changing one expectation means editing all three, and the copies can drift apart without anyone noticing. I want each behaviour written once in the shared test helper. Each parser's tests should then just point it at that parser's receiveData, so every parser is held to the same expectations.

Each of the parser test classes has a private Location helper. Each also has tests for the heartbeat, the text commands, split input and null-on-unmarked-input. All of them call DataParser.receiveData directly and then assert on the JSON. The shared Frame helper already has Json, Build, Text and Fixed. It also has AssertTimeReply, which takes the reply and the leading fields, checks the parenthesised shape and parses the trailing yyyyMMddHHmmss time against UtcNow. Only the call into receiveData differs between the classes. Each class binds its own DataParser, so the shared code can't name the parser itself.

So I'll move each behaviour into a static method on Frame that takes the receiveData function as a Func<string, string>. Each test then becomes a single line passing DataParser.receiveData. Passing a delegate is the least intrusive option. An interface or a base test class would need the parsers to share a type, and I'd rather not assume they do. Location, heartbeat and split also take the frame as an argument, because the frame is built with Frame.Build in the test. That keeps the message id and flow id visible where the test reads. AssertCommands and the short-input check need no input beyond the function.

The TIME request string is used three times: in the command check, in its DataBody echo and in the split test. I'll make it a public const on Frame. AssertTimeReply has only one caller left, which is the commands check, so I'll fold it in. The reply prefix is then a fixed string, "(864000000000001,1,Q0,BASE,2,", and the time starts at index 29. Both the prefix and that index have to stay in step with the device id, so I'll write them next to each other. The other behaviours carry over unchanged. The LOCA1 command gives an empty reply, not a null one. The heartbeat's ReplyMsg is null, with DeviceID "12345678". The split cases cut at index 30 for the frame and 20 for the command, each giving null first and then the result. For flow id 9, Index must come back as 9.

Besides this helper, the three test classes shown need their bodies replaced with calls. Any other parser test class probably uses the same pattern and should get the same treatment. Tests that are specific to one parser should stay local. The tests keep their existing names, so running all three classes afterwards should pass exactly as before. That alone would not confirm the shared assertions are no looser than the copies they replace.